The test helper that puts a stereo ramp sound in the catalogue and picks it in the results grid fills the results through the search bar's search command. The helper only needs the rows listed, not played. The fixture should fill the results the way a tree click does, listing without playback, so the waveform tests start from a quiet, predictable state.

Today `Picked` sets `SearchBarViewModel.Instance.SearchWord` to the word. It then runs up to three rounds of `SearchBarViewModel.Instance.SearchCommand.Execute(null)`, each time waiting until `ResultsViewModel.Instance.SoundTable` holds a row from `_dir`. The retry is there because the results view's first listing may still replace its rows. The comment claims the search selects without playing. But the fixture depends on whatever else the command does, which probably includes playing or selecting beyond simply listing, and the tests only want rows to pick from.

I'll have the loop call `results.DoSearch(false)` directly, which I read as listing the current words without playback, the same path a tree click takes. It still reads the search word that is already set. I keep the three-attempt loop and the `Until` wait, since the race with the first listing is unchanged. I update the comments to say the sound is listed without playing. The tests that use this helper should still find exactly one row for `_dir` and behave as before.